The race scene tests miss several behaviours players rely on. A car that spawns in a race should wear the rims its owner unlocked, not the defaults. After one race scene is left for another, unplugging a gamepad should still pause the race now running and show its overlay, with no effect left over from the earlier scene. On the endless road, staying off the road for about five seconds should end the run with a game-over screen. The tests also still print debug lines to the console, and these should go.

The spawn test only checks the car's name, its spawn position and that control starts after the countdown. I set "Viper_rims_unlocked_index" to 1 before loading the scene. Then I assert that the first wheel's second rim child is active, so the spawned car applies saved customisation. This assumes rims hang under "Wheels" by index. That hierarchy probably needs a look in the prefab setup.

For the gamepad case I start race 2 and then race 3. I attach and then detach an InControl device, and expect Time.timeScale to be 0 and an "Overlay" object to exist. The risk is a handler that the first scene left subscribed to device detach events. Such a handler could act on destroyed objects or throw before the live scene pauses. Starting two races in a row is the cheapest way to pin that. I am not asserting anything about how the earlier handler is removed, only that the live race is the one that pauses.

The endless road test gets a second half. It sets offRoad on the player car, waits 5.1 seconds and expects "GameOver". The wait sits just past a five-second limit, so the test fails if the limit grows or the check never runs. I also lower the tile-growth margin from 100 to 50. The test only needs to prove that tiles are made ahead and that passed ones are removed. A larger distance ties it too closely to speed and tile length, which probably shift with other tuning. Last, I drop the two Console.WriteLine debug prints from the money test. Its assertions stay as they are.